When I switch the selected programmable item, the previously selected variable stays selected. And if the new item has no programming yet, the program type stays at whatever the last item had, such as Conditional. Each selection should start from a clean state so the editor shows the new item correctly.

The selection handler branches on the newly selected programmable item. When the item has a ProgrammingModelView, it sets SelectedProgramType to Conditional or Normal depending on the ProgrammingModelType, but it never touches SelectedVariableModelView. A variable picked for an earlier item therefore stays selected. When the item has neither of the handled views, nothing is reset at all, so both the variable selection and the program type carry over from the previous item. Afterwards, ProgramTypes is cleared so it can be rebuilt, because whether Conditional is offered depends on the item.

My plan is to clear SelectedVariableModelView in the programming branch and to add a final else branch. That branch clears the variable and resets the type to Normal. In the else branch I write the selectedProgramType backing field directly and raise OnPropertyChanged("SelectedProgramType") myself instead of going through the setter. The setter probably acts on the current item's programming when the type changes, and an item without programming has nothing to act on. I still need to confirm that against the setter. Tests should cover two cases. First, selecting a programmed item after a variable was chosen leaves SelectedVariableModelView null. Second, moving from a Conditional item to an item with no programming yields Normal and raises the change notification.